The proof-of-play data service has local variable names that mislead readers. The response payload built after a successful bulk insert, on both the first path and the retry path, is called `dd`. In the list query, the command that runs the summary query and the command that runs the paged data query are both named `countCmd`, although neither of them counts anything. Someone reading or debugging the list path can easily mistake which query a command belongs to. The names should say what each variable holds. Behaviour, SQL text, parameters and responses must stay exactly as they are.

Today the save path builds a `ProofOfPlayResponseData` whose `SuccessIds` are every id in the request. It names that object `dd` and passes it to `Response<ProofOfPlayResponseData>.Success`. The retry path, which runs after a unique violation and calls `TryBulkInsert(newItems)`, builds the same object under the same name. In the list method, the summary query from `BuildSummaryQuery(filters)` and the paged query from `BuildListDataQuery(filters)` each run through an `NpgsqlCommand` called `countCmd`. The name looks left over from an earlier count query, but that is only a guess. Because each command sits in its own `using` block, the duplicate name compiles. It still tells the reader nothing about which query is running, and the paged block adds `@PageSize` and `@Offset` to a variable whose name suggests a count.

The fix is renaming only. `dd` becomes `responseData` in both places. The summary command becomes `summaryCmd`. The data command becomes `dataCmd`. These names follow the existing `summaryQuery`/`dataQuery` and `summaryStopwatch`/`dataStopwatch` pairs, so each block reads consistently. I could merge the two blocks into one helper, or share a single command variable. Either would change structure in a pass meant to be purely cosmetic, so I leave that alone. I am doing the same kind of rename in the media property service, where the entity loaded by id becomes `mediaProperty` instead of `response`, so the naming stays consistent across services.

Edge cases are minimal because nothing semantic moves. Each renamed variable stays inside its block, so there is no risk of shadowing or capturing the wrong one. The `using var reader` declarations stay scoped as before. The offset calculation `(filters.PageNumber - 1) * filters.PageSize` and the parameter names `@PageSize` and `@Offset` must stay exactly as they are, because the SQL builders probably refer to them. I need to update every use of each name inside its block, including `AddListFilterParameters`, the parameter additions and `ExecuteReaderAsync`, so nothing still points at `countCmd`.

Existing tests should pass unchanged, since no public signature or output changes. If coverage exists, it should keep checking three things. The list endpoint's summary totals still fall back to zero when SUM returns null. Paging still skips the expected number of rows for a given page and page size. Both the save path and the retry path still report every requested id in `SuccessIds`.